In StarController, the ribbon object that holds a level's star meshes is kept in a local called `child`. Several other scripts use that same name for plain hierarchy walks, so a reader has to trace `transform.GetChild(idx).GetChild(j).Find("ribbon")` to see what it holds. This is the star display logic, so it is the code most likely to be touched when star rules change. I want the variable renamed to say what it holds. How many stars each level shows, and which renderers get turned on or off, must not change.

Today the loop in StarController gets the level object at `transform.GetChild(idx).GetChild(j)`, finds its "ribbon" child, and stores that GameObject in a local named `child`. It then reads `requirementStar` from the CareerLevelSetup on the ribbon's parent and works out a star count from `totalStar - requirement`. A switch drives the renderers. In case 0, every MeshRenderer under the ribbon is disabled. Cases 1 to 3 look up "star 1", "star 2" and "star 3" by name and enable or disable each one. Any other value logs "Star loading problem". Each of these steps goes through `child`, and the name says nothing about what the variable is.

The fix is a rename only. I am calling it `starRibbon` because it holds the ribbon that carries the stars, and that matches the `Find("ribbon")` lookup. `ribbon` alone would be shorter, but it says less at the use sites. It would also sit close to the `ribb` texture variable in the level-select loader. I am leaving the duplicated `Find` calls in cases 1 to 3 as they are. Caching the three star transforms, or turning the switch into a loop, would change structure in a pass that is meant to change only names. I am also not touching the case 0 quirk: it hides every renderer under the ribbon, not just the three stars.

All uses of the old name are in this method: the declaration, the parent lookup for CareerLevelSetup, the foreach in case 0, and the nine `Find` calls in cases 1 to 3. Every one has to change together, or the file will not compile. Nothing outside the method can see the local, so no other file depends on the name. The same naming cleanup is going through other scripts in this pass, such as the level-select loader and the shop item loader. Those are separate edits and do not affect this one.

Since behaviour must stay the same, a test should pin the outcomes that the existing comment describes. It should build a level with a ribbon, stars "star 1" to "star 3" and a CareerLevelSetup. It should then check that a difference of 2 enables the first two stars only, that a difference of 7 gives all three, and that a negative difference hides every renderer under the ribbon.